Several lambdas in the player scroller controller and the project start screen name their parameter after a type or a collection. Examples are `PlayerData => PlayerData.selected`, `recordcopydata => recordcopydata.texSst == imgcam` inside a call on `recordcopydata` itself, and `(ProjectData ProjectData) => ...`. Readers can't tell at a glance whether the code refers to the element, the type or the list. I want these predicates renamed to short, neutral parameter names so the intent reads clearly. Behaviour must not change at all.

Right now the filtering calls in the scroller controller take lambdas whose parameter hides a name that also means something else. In the deselect branch, `FindAll(PlayerData => PlayerData.selected)` uses the class name as the variable. The camera-cell removal and the `shotindex` lookup do the same with `RemoveAll` and `Find`. The two copy/paste paths are worse. They call `recordcopydata.RemoveAll(recordcopydata => recordcopydata.texSst == imgcam)`, so inside the predicate the name refers to one element while outside it is the whole list. In `DeletProject` the typed lambda `(ProjectData ProjectData)` repeats the pattern. The compiler resolves all of this correctly, but it is easy to misread and easy to break if someone edits the body later.

I'll rename each parameter to something short and neutral: `d` for the player-data predicates and `p` in the project lambda. A longer name like `item` would also work. I'm keeping single letters because the bodies are one expression each. In `DeletProject` I keep the explicit `ProjectData` type annotation and only rename the parameter. The comparisons stay exactly as they are: `selected`, `texSst == imgcam`, and `proname`/`propath` matched against the arguments. So the set of elements found or removed is identical.

I need to check that the new names don't collide with locals in the enclosing methods. In the deselect branch the loop variable is also `p`, which is why I'm using `d` there rather than `p`. The camera-insertion method declares a local `PlayerData p` after the `RemoveAll` call. A lambda parameter with the same name would be rejected by the compiler, so `d` avoids that too. Existing behaviour should hold without any new tests. That covers deselect-all, copy and paste excluding the camera cell, camera repositioning updating `shotindex`, and project deletion removing the matching entry. A quick manual pass over those flows is enough.